A base cannot bring its own language today. The localization entry points that the app calls when a base opens, and again after a base's configuration is downloaded, are unimplemented stubs and throw. A base should be able to ship translations in its folder, using the same format as the app's own. When it does, the app should switch to that base's language, preferring the device language if the base has it, and show the base's texts.

At present LR.Initialize and LR.InitializeBaseOnly throw NotImplementedException, and CurrentLocalizationAssets has only a getter with nothing behind it. Opening a base therefore cannot pick up any per-base texts. I'm putting the translations in a Localization folder inside the base's documents path, one file per language named LANG.xml, so the existing Load(stream) parser reads them without any conversion. To choose a file, I take Language + ".xml" if it exists; otherwise I take the first *.xml in culture-sensitive name order, so the choice is stable across runs. A missing folder, or a folder with no xml files, yields null. In that case CurrentLocalizationAssets becomes null and nothing else changes.

Initialize also sets CurrentLocalizationAssets from the file name. Only when that language differs from the current Language does it set Java.Util.Locale.Default and rerun InitializeAssets, so the app's built-in strings follow the base's language before the base's overrides load on top. InitializeBaseOnly only reloads the base file. That is enough after a configuration download, because the language doesn't change then. One edge case still needs a look: whether switching the default locale leaves anything else stale. Tests should cover a base carrying the device language, a base carrying only another language (the locale switches and that language's texts appear), and a base with no Localization folder (assets stay null and the app's texts stay as they are).